The inventory controller has redundant casts. One is an "as Image" on a button's background image. Another is an (int) cast on an image width that is already an integer. They clutter the code and may trigger analyzer warnings. Remove them so the code reads cleanly, as part of a wider cleanup of needless casts, without changing any behaviour.

When the old controls are disposed, the code takes each MetroButton's btnGroundImage, applies "as Image", disposes the control, and then disposes the image. The "as Image" is redundant only if btnGroundImage is already typed as Image, or as a subclass, which is probably the case. I want to confirm the property's declared type before dropping the cast, because otherwise the line would not compile. Further down, the marker overlay builds a Size from (int)myImage.Width. Width on an image is already an int, so the cast does nothing.

Both removals keep the null checks and the order of disposal, and produce the same values. No other edit is needed here. The other files get the same treatment: casts on BeginTransaction, Convert calls and object boxing. The existing button refresh and marker drawing behaviour should stay the same. A successful build with no new warnings is the main check.